The customer account movement dialog (collections, payments, and debit/credit memos against a customer) has no way to be opened for a specific customer and document type. There is no form where the user picks the cash or bank account, date, amount and description and saves. Users need to open this dialog from a customer for a given document type and get a ready form. The account list should only offer the right kind of account: cash documents go to a till, card and transfer documents go to a bank, and debit/credit memos have no account. The date should default to today, and both Save and Cancel should be available.

The dialog class already holds state such as `_kaydedildi` and exposes `BelgeNo` and `EvrakTuru`, which returns `_tur`. What it lacks is a way to build it for a customer (`MusteriOzeti`) and a document type code, and to lay out its body. The save, cancel, key-handling and open handlers it relies on (`Kaydet`, `Iptal`, `Tusla`, `HmrTusla`, `Degistir`, `Acildi`, `TurAdi`) probably exist further down the file. I still need to check their signatures match Click, KeyDown, Accepting and Opened. I also need to confirm the `_musteri`, `_tur`, `_hesap`, `_tutar`, `_tarih`, `_aciklama` and `_kaydet` fields are declared with compatible types.

The key decision is which accounts to offer. I map the type code directly. Codes 1047 and 1049 are cash and use account type 1. Codes 1051 and 1052 are memos and get no account. Everything else is card or transfer and uses type 2. I filter `Katalog.Hesaplar()` to active accounts of that type. For memos the combo stays empty and disabled, and the account field is not marked required. A fixed mapping is simpler than asking each caller to pass an account type, and it keeps the rule in one place next to the comment. I pass the type into the base settings key ("CariHareket.Tur." plus the code), so each document type remembers its own size, with a 560 by 440 default. The title combines `TurAdi(tur)` with the customer name.

There are a few edge cases. If `kabuk` is null, the account list is empty. If there is no active account of the needed type, `SelectedIndex` is -1, so the save handler must reject a missing account for non-memo types. A test should cover the type-to-account mapping, including that memos have a disabled combo. It should also check that inactive accounts are excluded, that the date defaults to today, and that the title is formatted correctly.